The service layer imports its message-definition types through `using static GALLANIX.WebServer.Services.XxxMsg` directives and through ad hoc aliases such as `Base`, `DBObject`, `TaskMgmt`, `Workflow` and `unity`. The messages are supposed to be plain namespaces like `AppMsg` and `ApiMsg`, so this is inconsistent with that. The imports across the service files should reference the message namespaces directly, so the project resolves types one consistent way.

Right now this file pulls in ApiMsg, AppMsg, CvEntitiesMsg, CVGuiMsg, DM2ContentIndexingMsg, EVGuiMsg, IdaMsg, LogMonitoringMsg and WorkflowMsg as `using static` members of GALLANIX.WebServer.Services. That only works if they are types nested in that namespace. It also aliases UnifiedSearchMsg as `unity`, plus `DBObject`, `Base`, `TaskMgmt` and `Workflow` pointing into CVXmlManaged* assemblies. The same pattern repeats across sibling service files, so I'm converting them all together. Each message set becomes a normal `using` of a top-level namespace. I'll drop the aliases here, not re-point them, because keeping them would just tie the file to the old names.

The risk is ambiguity. With several namespaces imported flat, a name like `GenericResp` or `ListPropertyLevels` can resolve in more than one of them. Elsewhere I'll qualify those as `AppMsg.GenericResp` and similar. In this file I still need to check whether anything uses `unity.`, `DBObject`, `Base.`, `TaskMgmt.` or `Workflow.` and requalify it. A clean build is the real test, with no CS0104 ambiguity errors and no unresolved alias references.